When a source object is removed from the creator tree, its entry stays in the object-to-node map. A later add of the same object then finds the stale node, and no node is rebuilt. Removal should always drop the mapping so that re-adding the object works.

In the removal path, the code looks up the `CreatorTreeNode` for `srcObj` in `treeNodeMap`. If the node's `TreeView` is non-null and not disposed, it calls `treeNode.Remove()`. In every case it leaves the map entry in place. The comment says so for the disposed-view case. So the map keeps pointing at a node that is detached or belongs to a dead view. Any add logic that checks the map first probably treats the object as already present and never builds a fresh node.

I will call `treeNodeMap.Remove(srcObj)` inside the non-null branch, outside the disposed-view guard. That way the entry goes away whether or not the visual removal ran. I keep the disposed check itself, because it avoids touching a node whose tree view is gone. I will also reword the comment. A test should remove an object, re-add it, and check that a new node appears. It should cover both a live tree view and a disposed one.